In the tutorial, when the player dies while the wave value is still inside the loss limits (for example after touching a death volume), they get moved back to the last checkpoint. The game-over screen still appears anyway. The player should respawn and keep playing, with no game-over.

Right now OnPlayerDeath checks isPlayingTutorial and whether Util.Between(wavesValue, lowerLossLimit, upperLossLimit) holds. If both do, it sets xform.position to LastCheckpoint's position, or to startPosition when there is no checkpoint, raised by one unit. Then it falls through and calls game_over.SetActive(true) along with the rest of the game-over sequence. The comment even says that sequence "runs either way". So a recoverable tutorial death ends the game right after the respawn. The simplest fix is to return straight after repositioning the player. The other option is an else branch around the whole game-over block, which would nest a long tail for no gain. I'm updating the comment so it says game-over runs only otherwise.

Edge cases to keep in mind. Outside the tutorial, or when wavesValue is at or beyond a limit, the early exit must not trigger, and game-over must still happen. Whether Between treats the limits as exclusive needs a look, since the comment says "strictly inside". A test should check three things. A tutorial death with wavesValue strictly between the limits moves the player to the checkpoint plus one in y and leaves game_over inactive. The same death with no checkpoint uses startPosition. A death with wavesValue at a limit still activates game_over.